A newly started W2 workstation does not reliably stay logged in at its W1. Right after the start-up connect succeeds, the 3-second maintenance tick connects a second time. That second connect runs the whole connect path again, even though the session is already up. The W1 refuses a second HELLO from the same installation, so the W2 can end up not logged in (J34). A repeated connect while the session is up should report success and leave the existing login alone. The W1 should count exactly one client for that W2.

The connect routine in the multi-user code first does its licence refresh and integrity checks. After that it goes straight to DiscoverServers and the server selection that follows, regardless of the current state. Nothing stops it from starting over when the W2 is already a client. The maintenance tick can wait behind the start-up connect and then run as soon as that connect finishes. When it does, it finds a live session and tries to establish another one. The W1 refuses a second HELLO from this installation, so this second attempt does not produce a second login. Instead it can spoil the state of the one that already works.

The fix I want is an early exit placed right after the existing checks and before discovery. If IsClient is already true, the routine sets message to the current StatusMessage and returns true. Placing it after the checks keeps their behaviour exactly as it is today for every call. I considered changing the maintenance tick so it skips connecting when a session is up. The guard belongs in the connect path itself, because any caller can race with the start-up connect, not just the tick. Returning true matters because callers treat false as a failure and may show or store the message.

One edge case is a session that has silently died while IsClient still reads true. The guard would report success without reconnecting. How IsClient is kept up to date still needs a look, but probably the existing session code is responsible for clearing it when the connection drops.

The test has to reproduce a real W2 next to the W1 inside one test process. That means running it in its own AppDomain, with its own static network state and a fresh data folder, and with the role forced to W2. Discovery does not work on loopback, so the W2 is told the last server address 127.0.0.1 and the server id derived from the pairing code. The test does the start-up connect and then calls ConnectAutomatically again. It pins down three things: the second call returns true, IsClient is still true, and W6100MultiUser.ConnectedClientCount on the W1 has gone up by exactly one. Afterwards it logs the W2 out and unloads the domain.